In the board game, clicking in the lower part of the top-right square does not select that square. The whole top-right square, up to the same row boundary the other top-row squares probably use, should register as "TR" so every click in it counts.

Right now the branch that sets square to "TR" fires only when square_choice_x > 330 and square_choice_y < 160. A click in the top-right square with a y value from 160 up to the real row edge fails this test and falls through to whatever later branch matches. That could be the middle-right square or no square at all. The 160 looks like a slip. The top row's boundary is probably 170, so I want to raise this bound to 170 rather than move the board or add another branch.

The comparison stays strict, so y equal to 170 is still not top-right. That fits only if the middle row starts at 170. I still need to check the top-left and top-center conditions and the middle-row lower bounds to confirm there is no gap or overlap at 170. A test should click at x above 330 with y = 165 and get "TR", and click at y = 170 and not get "TR".